The main-city scene config rows only carry the four boundary lists. There is no way to tell the main city's row from a sub-city's, and no way to list the scene objects to place, each with a path and a position. Scene setup needs both.

Today MainCitySceneConfigInfo holds four serialized integer lists, mBoundMaxX, mBoundMinX, mBoundMaxY and mBoundMinY, each behind a read-only property. The serializer will look up a row by whether it is the main city, so each row needs a serialized boolean flag exposed as MainCity. Each row also needs an array of object entries, each with a path and a Vector3 position, exposed as Arrays. I'm following the existing pattern of private [SerializeField] fields with getter-only properties, so the data stays read-only to callers, just as the bound lists are.

Edge cases: rows loaded from older data will probably have the flag false and an empty or null array, so consumers of Arrays should null-check. If both rows carry the same flag value, the lookup probably returns the first match. The data export and the assets still need a look so that they carry these two fields. A test should load one main-city row and one sub-city row, check that each is found by its flag, and check that its entries keep the right path and position.